Comments in ConfigStore begin with an issue-number prefix ("#3007:"). These references mean little to someone reading the code without the tracker, and they will go stale. The comments should explain the behaviour on their own, so that the explanations survive without depending on an external ticket. No behaviour should change.

In ConfigStore, several comments open with "#3007:". They sit on the missing-file path that logs config_not_found_using_defaults and returns AgentConfig.Default, on the Save guard that logs when SetupComplete is cleared on a device marked complete on disk, on the catch that removes the orphaned temp file before rethrowing, and on QuarantineCorruptFile. Each comment already says why the code behaves that way. The ticket prefix only ties the reasoning to a tracker that a reader may not have. I'll drop the prefix and capitalise the first word, keeping the rest of each sentence as it is, because that wording is accurate.

I'm not rewriting the comments or moving the explanation into log messages. The code itself is fine, and only the reference is noise. This is a comment-only edit, so there's no logic to test. The existing tests should pass unchanged. Other files in the same sweep probably carry the same prefix, and I should grep for "#3007" across the project so the cleanup is consistent.